When an appointment is opened in Outlook, the agenda pane in its inspector should let the user pick an account, contact and project from the server. The choice should be written to the appointment's user properties when it is saved, and the pane should show it again when the appointment is reopened. Without this, the link to a CRM account is lost.

The AgendaManagement constructor currently takes the inspector, reads the current item as an AppointmentItem, creates the user properties and calls SetFields. It never builds the browse fields for account, contact and project, and it never hooks the item's save. So the properties exist, but nothing picked in the pane reaches them. I plan to add a small helper that creates each browser field against the SysBrowserSpawn page on the default web site and stacks each one below the fields before it. The constructor will also create the task pane and subscribe to the Write event through ItemEvents_10_Event, so that Appointment_Save copies the field values into the properties. Saving on Write instead of on every field change means an appointment the user closes without saving stays untouched. I still need to check that SetFields runs after the fields exist and reads the properties back into them.

The test creates an appointment and displays it. It finds the pane whose Window is the active inspector, sets bfAccount to ACME with a name and id, and saves. It then asserts AGMAccountCode and AGMAccountName, closes the inspector, redisplays the appointment and checks that the new pane shows ACME.